The Portal class stores the particle systems' original simulation speeds in a field whose name is misspelled as `originalSpeeed`. It is a small thing, but it makes the code harder to search and read. Please rename it to the correctly spelled `originalSpeeds`. Portal behaviour must stay exactly the same.

In Portal, a private float array holds each particle system's `main.simulationSpeed` before the speed is doubled. The same array restores those speeds later. The array is allocated to `items.Count` in the method that sets `isModified`. It is read back by index in the restore loop. The only problem is the misspelled name `originalSpeeed`. I will rename it to `originalSpeeds` at its declaration, the allocation, the save-and-double assignment, and the restore assignment. The field is private, so nothing outside the class can refer to it. That keeps the rename confined to this file.

This is part of a wider naming cleanup that touches other classes as well. It does not change logic, so I am deliberately leaving the capture, doubling and restore flow alone. The check I care about is that every use is renamed and that the project compiles. Any existing behaviour test of the speed doubling and restore should pass without changes.